The app has no screen for converting data, so users who want a conversion cannot reach one from the navigation area. Add a Convert view that they can open from navigation the same way they open the calibration, conductivity and event recording configuration screens.

Today this navigation class creates one UserControl per screen in its constructor: EventRecordingConfiguration, DeviceCalibration, ConductivityConfiguration and the others. It exposes each as a get-only property. After that it registers each property with NavigationService.Configure under a ViewTypes value. A conversion screen does not appear anywhere in that list, so nothing can navigate to it. I'm following the same pattern. I add a ConvertControl property and build it from a new Convert partial class whose constructor calls InitializeComponent. Then I call NavigationService.Configure(ViewTypes.Convert, ConvertControl) alongside the other registrations.

Order matters. The comment says Configure must run after every control is created, otherwise it receives nulls. So the new control has to be built before that point and not added later. Because the name Convert could clash with System.Convert wherever both are in scope, I'll check the usings in this file. ViewTypes still needs a Convert entry, and the view needs its XAML. A test should confirm that navigating to ViewTypes.Convert resolves to a non-null Convert instance.